In the room-spawning code, each newly created `Scene` object is held in a local variable named `playerhx`, `player` or `player2`. These objects are not players. They are room records that get registered in `Globe.hx` and attached to an `EnemyManager`. The misleading names make the spawning logic harder to follow and invite confusion with real player objects. I'd like these locals to have names that say what they hold. Spawning, id assignment and registration must behave exactly as they do now.

Every spawn path in this file follows the same pattern. It instantiates a room prefab and positions it from a `sameDistancePoint` entry. It creates a `Scene`, gives it an id, and sets `trans` to that point. It adds the `Scene` to `Globe.hx` under its id and gives the room's `EnemyManager` both the object (`sc`) and the id (`sceneId`). The code is sound enough, but the local holding the `Scene` is called `playerhx` in the first path and `player` or `player2` elsewhere. Someone reading it would reasonably think a player is being created or tracked, when it is really a room record.

The fix is a straight rename. The primary local becomes `scene` in each block, and the second one created in the two-room branch becomes `scene2`. I'm keeping the type-derived name rather than something like `room` because the type is already `Scene` and the registry stores `Scene` values. The name should match what is stored and what `EnemyManager.sc` receives. I'm not pulling the repeated create-register-attach sequence into a helper, even though the duplication invites it. A helper would change structure across six call sites, and the goal here is readability with no change in behavior.

Scoping needs care. C# rejects a local that shares its name with another local in an enclosing or overlapping scope. The existing code already reused `player` across several brace-delimited blocks and used `player2` alongside `player` in the secondIndex path. I'll map names one-for-one: every `player` or `playerhx` becomes `scene`, and `player2` becomes `scene2`. That keeps the same scope relationships, so anything that compiled before still compiles. I still want to check that the class has no field or property named `scene` that these locals would now shadow. A shadowed member would compile silently and could confuse later edits. The `Scene` type itself is unaffected, since a lowercase local doesn't collide with it.

In the firstIndex path the id is assigned twice: first from `Globe.getID()`, then overwritten with `Globe.id++`. The comment there already explains which value wins. The rename must carry both statements over exactly, in the same order, so the id that ends up stored is the same one as before. Whether that double assignment is right is a separate question, and I'm not folding any behavioral change into a rename. The comments about `Globe.hx.Add` throwing on duplicate keys and about index shifting after `Remove` still describe the code correctly after the rename, so they stay as they are.

Nothing outside this file should need to change. The renamed identifiers are method locals. The members they feed, `EnemyManager.sc`, `EnemyManager.sceneId`, `Scene.id`, `Scene.trans` and `Globe.hx`, keep their names. The risk I need to rule out is a missed occurrence inside one block, which would leave a dangling `player` reference. That shows up as a compile error unless another `player` happens to be in scope, so after editing I'll search the file for leftover `player` tokens in these paths.

A test should confirm the rename is purely cosmetic. For each spawn path, including the single-room case, the two-room firstIndex/secondIndex case, and the three indexed branches for points 0, 1 and 2, the spawned room's `EnemyManager.sc` should be the same object stored in `Globe.hx` under `EnemyManager.sceneId`. Its `trans` should be the `sameDistancePoint` entry the room was placed at. In the firstIndex path, the stored id should still come from `Globe.id++`. A clean compile plus one play-through that triggers each branch would cover it.